After the calibrator is closed and opened again, the testers added earlier no longer show up in its user list. The driver reports only the testers it sent during the current session and never reads back what testers.json already holds on the device. A later add could then overwrite the stored file and lose the earlier testers. Separately, the device clock calls quietly do nothing or return the PC's time, so clients believe the clock works. Testers should survive a reopen, and clock requests should fail clearly.

Today Open clears the buffers, sets the device and receives work orders and results. Testers are never loaded from the device. The comment on GetUserList says testers.json is written by the PC only, and the list holds only testers this driver sent. After a close and reopen that list starts empty. Any later add probably rewrites testers.json from that partial list, so Ann and Cid would be lost once Dan is added. The clock methods are worse in a quieter way. SetDateAndTime and SetDateTime are empty, and GetDatetime returns DateTime.Now, so the settings endpoints look successful while the device's clock is never touched.

The fix I have in mind is to have Open also receive the tester buffer, through _buffers.Tester.Receive() right after _buffers.Receive(). Then the list is seeded from testers.json, and later adds change that seeded set instead of replacing it. I prefer that to caching testers on the PC across sessions, because the device file is the source of truth. Another PC or an earlier run may have written it. For the clock, the three methods should throw NotSupportedException. That is more honest than faking a value, and it should surface as a server error.

The existing single-add test should become a round trip. It adds two testers, closes and reopens with Link(id, false) and Link(id, true), and asserts both are listed. It then adds a third and checks that testers.json still contains all three names. A second test should pin down that GetCalibratorSettings and UpdateCalibratorSettings both answer InternalServerError. The XML comments on Open and GetUserList also need updating to match the new behaviour.